Typing a date or time into a cell gives it a date or time format, but only when it goes through the cell editor. Typing a percentage such as 5% stores 0.05 and shows it as a plain number. Every typed entry should be formatted to show what the user entered, and the value and format should undo together as one step.

Today LocalizedFormula just forwards to Formula. The editor's commit path wraps that call in a "Typing" undo scope and then sets ShortDate or Time when the value is a DateTime. It treats the value as a time when its date equals Workbook.DoubleToDateTime(0). So only the editor formats typed dates, nothing formats percentages, and any other caller of LocalizedFormula gets no format at all. I'll move the logic into the LocalizedFormula setter, inside the same undo scope on _worksheet. The editor then only sets the text.

The setter skips null and anything starting with "=", so a formula result never changes the format. A double whose text ends in "%" gets Percent. I only replace the format when its category differs from the wanted one, so a custom date format the user already chose is kept. Because these format objects are missing on Mono, tests that only check parsing should call Formula instead. A test should check that the value and format come back together in one undo.